When a car is added through the data layer, the value returned is the affected-row count rather than the new car's Id, so callers cannot use it to reach the record they just created. The other data classes have the same problem and are being brought into line. The reminder lists also misbehave. The second-maintenance mileage reminder does not compare against its own mileage lead. The return-car reminder reads the insurance end date instead of the car's return time. A car with no start date or no next mileage breaks the detail list.

Today the car add method calls the ArticleCar_ADD procedure and returns the row count when it is positive, which is almost always 1. I want it to return the generated Id from parameters[0] instead, the same way the Accident, Cash, Customer, roles and department classes are changing. The "zero or less gives 0" contract stays as it is, so callers that only test for a positive result keep working. I still need to check that parameters[0] is set up as an output parameter in this method and that the procedure fills it. Tests should assert that the returned value equals the Id found by listing the record afterwards.

In the method that builds the reminder filter, strDateTime is only assigned in the date branch. For the mileage reminder, 二保里程, it is left untouched, probably still holding the date string from an earlier reminder in the loop. I am adding an else branch that sets it to the mileage lead, intTime, so the mileage comparison uses that lead. For 还车提醒, both the filter column and strEndTime in the detail method point at InsureEnd, which is the insurance end. They should point at CarTime, the return time. I keep InsureTime as the start column because nothing says it is wrong.

The detail loop calls Convert.ToDateTime on the start column and Convert.ToInt32 on NextMile without any null check. A car without those values makes these conversions fail. I am guarding both with DBNull checks and leaving StartDate and Next2KM at their defaults when the values are missing. EndDate stays unguarded, because a row only matches the reminder through its end column. A test should add a date reminder and then a 二保里程 reminder, and cars both with and without NextMile and start dates. It should then confirm that the right cars appear and that nothing throws.